Double-fork pairing of outbound tasks does not work as intended. When the scheduler looks for a second IO_CONTROL task in the same batch, logic area, end device and warehouse to pair with the current one, it keeps judging only the first candidate row, however many there are. A suitable partner further down the list is never picked, and the nearest-match selection never takes effect either. The search should consider every waiting candidate and pick the one whose cell is closest to the current task's cell, so the stacker uses both forks whenever it can.

The search loops `for (int i = 0; i < candidates.Count; i++)` over the rows returned for the same CONTORL_BATCH, LOGIC_AREA, END_DEVICE_CODE and START_WAREHOUSE_CODE with CONTROL_STATUS=0. But every check in the body reads `candidates[0]`: the test that START_DEVICE_CODE contains a "-", the EqualCellDoubleFork check, the InSameLaneWay check, and the split into `zxyZhe1`. So each pass judges the same first row again. If that row fails, every pass fails. If it passes, the loop probably keeps choosing that row, even when a later one is a better fit. The loop variable simply was never used in the row index, and every `candidates[0]` in the body must become `candidates[i]`.

The second problem is how the minimum is tracked. `sublement` holds the index of the best candidate and `submmin` holds the smallest X/Y distance found so far. The comment says a later candidate replaces the current one when it is smaller. With `submmin` starting at -1, no real distance, which is a non-negative square root, can ever be smaller. I still need to read the comparison further down to be sure how it uses -1. The simplest fix is to start `submmin` at `double.MaxValue`, so the first valid candidate always wins and later ones replace it only if they are closer. I prefer this over adding a special case for -1 in the comparison. It keeps the rule "replace when smaller" the same for every candidate, and `sublement` staying at -1 still means no partner was found.

Some edge cases need checking. The query may return the current task's own row, because it filters only on status, batch, area, end device and warehouse. I should check whether later code excludes a candidate that is the same task, because now that real rows are compared, the task could be paired with itself. The `int.Parse` calls on the split parts assume the code has at least three parts separated by "-". The "-" check guards only the candidate, not `zxyZhe`, so parts that are not numbers would still throw. Any code after the loop that reads `candidates[sublement]` should be confirmed to handle -1.

A test should give several candidates where the first is unsuitable (no "-" in the code, or in a different lane) and a later one is valid. It should check that the later one is chosen. It should also give two valid candidates at different distances and check that the closer one wins, whatever their order in the result.